In single-user mode (gintUsers = 1), the options dialog opens with its piece and display tabs, but the controls on the selected tab do not show the saved settings from the globals. They should show the stored values, just as they do in the multi-user layout.

In the load code of frmOption, when gintUsers is 1 the tab control is cleared and only TabKoma and TabHyoji are added back. Redesign runs only in the Else branch, and a comment says so outright. Redesign is what fills the selected tab from the globals, so in single-user mode nothing ever pushes the stored settings into the checkboxes. The fix is to call Redesign after the If block in both cases, with the tab trimming still happening first.

I keep the existing order, so Redesign still runs before sFin is set. Its programmatic CheckState changes then reach the handlers while sFin is still False, which means they are neither saved nor repainted. I still need to check that Redesign copes when only the two tabs remain, for example if it touches controls on tabs that have been removed. A test should open the form with gintUsers = 1 and assert that the piece and display tab controls match the globals, and that nothing is written back during load.